The CLI engine crashes with a null reference exception in two places. One is when it collects command strings from registered invokers and an invoker isn't a brute-force matcher or lacks matching criteria. The other is when it scans methods and one has no parsing attribute. Such entries should simply be skipped, so that registration and command listing work for mixed invoker sets and unattributed methods.

When gathering command names, the code does `list.SelectMany(...)` with a selector that walks `InvokerObject as CLIBruteForceMatchingBase` through `MatchFeatureCriteria`, `RuleMatchingCriteria` and `CommandMatchingCriterias` using `?.`. When any link is missing, the selector returns null. `SelectMany` then tries to enumerate that null sequence and throws. The `?.` after `SelectMany` is useless here, because the result is never null. I'll switch to `Select`, filter out null collections with `Where(c => c != null)`, and then flatten with `SelectMany(c => c)`. The existing filter on `Command != null` stays, so null entries and entries without a command are still dropped.

In method registration, `FirstOrDefault(IsOfParsingAttribute)` returns null when no parsing attribute exists, and `.ConstructorArguments` then throws. The comment above even describes this. Changing it to `?.` makes `temp` null, and the existing `if (temp != null)` already skips the method. I'll update the comment to say the method isn't registered. Tests should cover an invoker list that mixes non-brute-force objects and null criteria, and a method without any parsing attribute. Neither case should throw, and valid commands should still appear.